Several UI test classes each carry their own private helper for reading a chart's title text through reflection. The helpers are not identical: one expects exactly one title, while another joins every title with "|". Other tests inline the same reflection chain directly. The test suite should have one shared way to read chart titles, so tests read consistently and a change in how titles are reached only needs fixing in one place.

In this test class, a private static Title(Chart) reaches into chart.Titles through Ui.Field to get the private generic List<Title> named "list". It calls Single() on it and reads that one title's private "text" field. Two assertions on the primer chart use it, once on the live chart and once on the redrawn chart after the pin reopens. A sibling class has its own Title that joins all titles with "|", and its own Invoke. A third class inlines the whole chain for "Functionality". I am moving a single title reader into the shared Ui helper, using the join-with-"|" form and a non-generic IEnumerable of objects, so it does not depend on the exact generic type of the private list. Because Call now returns its result, the sibling's Invoke can go too.

In this class I delete the private Title and switch both assertions to Ui.Title. One behaviour shifts. The old helper threw if a chart had anything other than exactly one title. The shared one would instead return a "|"-joined string, or an empty one, and the equality check would then fail with a readable mismatch rather than an exception. For charts with one title, like "Primers of patient 7", the result is the same. The tests should still pin that title on both the original and the redrawn chart.